In the image-loading loops, the local holding each decoded image is named `b64`. It actually holds raw bytes produced from the base64 text in `FileName`, not base64. The name misleads readers, so the variable should be renamed to say what it holds. Behaviour must not change.

Both loops, over `images.AfterImage` and over `images.BeforeImage`, call `Convert.FromBase64String` on each item's `FileName`. They store the result in a local called `b64` and pass it as `ImageBytes` into a new `PictureData`, whose `Name` comes from the shared counter `i`. The data in that local is already decoded bytes, so `b64` describes its source, not its contents. A reader could easily think base64 text is being stored in `ImageBytes`. I'll rename it to `imageBytes` to match the property it feeds. I considered dropping the local and assigning `Convert.FromBase64String(...)` inline, but keeping a named variable makes the decode step easier to spot and to step through in a debugger.

This is purely a rename inside each loop body. The two locals are scoped per loop, so reusing the same name in both is fine. Naming, decoding and ordering all stay the same. A related spot elsewhere that initializes its counter as `00` should read `0`; the value is the same but it looks odd. No new test is needed. A test that decodes known base64 into `PictureData` would still confirm identical bytes and names.